The goods add/modify screen has several layout and tag bugs. In modify mode the existing tags often fail to appear, and only the add slot shows, because they are drawn before the detail request returns. The scroll content grows taller every time it is re-laid out, which leaves growing blank space at the bottom. When the tag input is reused, its handlers pile up. A tag typed in the tag-select view can land in the wrong grid. Tags should appear reliably, the content height should match the rows present, and each new tag should go where it was typed.

In modify mode `oldTags` is filled inside the asynchronous detail callback. The setup method still calls `ShowGoodTag(oldTags)` straight away, and the existing comment admits this can run while `oldTags` is null, leaving just the add slot. The fix is to skip that call when `operatingType` is `OperatingType_Modify` and call `ShowGoodTag` in the callback, right after `oldTags = result.Tags`. The add path keeps calling it at setup as before. I also want the callback to re-lay out the view once the classify rows exist. After `AdjustClassifyView` it should call `AdjustTagPosition` and `AdjustContentView`, because the tag block moves once classify rows are added.

`AdjustContentView` counts classify and tag children minus the two trailing placeholders, at 104 per row. It then adds that to the current `sizeDelta`, so every call makes the content taller, and its comment says so. Now that the callback calls it one more time, that gets worse. Instead I'll read the content's starting height in `WhenAwake` into a field, and set the height to that base plus the row height, keeping x unchanged. Repeated calls then give the same result. This assumes the prefab's starting height is the empty-layout height. That seems to be what the old additive logic implied on its first call.

Another fix for the growing height would be to clamp it or reset it before each call. Resetting would need a base value anyway, and clamping hides the cause. Storing the base value once is the simplest choice and cannot drift.

The tag input handler adds listeners to `onValueChanged` and `onEndEdit` every time the add flow starts. The same `currentInputField` is reused, so callbacks build up. One end-edit could then create several tag toggles. I'll call `RemoveAllListeners` on both events before adding new ones. I should check whether anything else hooks these events on that field. If something does, removing all listeners would drop it too, but the field seems to be owned only by this flow.

The new toggle is parented to `tagGrid`, and `AdjustHomeTagView` runs afterwards. The handler is wired to `OnTagClickOfSelectTagView`, which shows it is really the tag-select view's input. So the toggle should go under `currentInputField.transform.parent`, with the sibling index taken from that parent's child count minus two. That keeps the trailing slot last, as the comment says. After it, `AdjustTagSelectView` should run on that parent. I still need to confirm that this method takes a grid GameObject in the way I expect. In the method that ends with `AdjustHomeTagView` and `AdjustContentView`, `addTagList` should also be cleared. That way stale pending tags aren't applied again next time. I need to check this doesn't run before something else reads the list.

A test should check several things. Opening modify mode shows the saved tags once the detail response arrives. Calling `AdjustContentView` several times leaves the height unchanged. Adding two tags in a row creates exactly two toggles in the select grid, with the add slot still last. The content height should equal the base plus 104 times the number of real rows.